The parameter dialog's code is hard to read. It uses a vague `flag` variable in the constructor, a redundant cast when storing the video bitrate, and a marshalling attribute plus an interop import on `Dispose` that a managed Windows Forms override doesn't need. Its component disposal also takes a roundabout path. I'd like it tidied to match the stream selection form, with no change in how the dialog behaves.

Today the `ParamForm` constructor sets a boolean named `flag` once `InitializeComponent` and `showParameters` finish. A `finally` block calls `base.Dispose(true)` if that point was never reached. The logic is right, but the name hides the intent, so I'm renaming it `constructorSucceeded`, as I'm doing in `StreamSelectForm`. The bitrate store casts `num` to long before assigning `m_formatInfo->vBitrate`. The compiler probably widens `num` implicitly here, so I can drop the cast, but the build must confirm that.

`Dispose` carries `[MarshalAs(UnmanagedType.U1)]` on its bool parameter. That attribute means nothing for an ordinary override, and it is the only reason `System.Runtime.InteropServices` is imported, so both go. The method copies `components` into a local before the null check and dispose. I'll test the field directly instead. The surrounding `try`/`finally` structure stays as it is.

Nothing here should change behaviour. The check is that the project still compiles and the dialog still writes the bitrate only when `num > 0`. A constructor that throws must still dispose the half-built form.